In BuildProductQueryModel, the second metadata filter group, the one that ANDs the expiry windows (ConHan, SapHetHan, HetHan) with IsOcop, lives in variables called filterQuery1 and filter1. The names say nothing about what they hold, so readers have to trace the code, or lean on the doc comment, to tell it apart from the category group in filterQuery. Please give these variables names that say they hold the expiry filters, and update the summary comment to match. The query that gets built must not change in any way.

Today BuildProductQueryModel builds two MetadataFilterQuery objects. The first, filterQuery, ORs the category filters. The second, filterQuery1, has CombineOperators and LinkCombineOperators both set to "AND". Its list, filter1, gets an ExpiryDate filter plus an IsOcop filter for each expiry window whose date is not DateTime.MinValue: ConHan, SapHetHan, then HetHan. Both groups go into model.MetaDataQueries in that order. The doc comment above the method names filterQuery1 outright, so the opaque name leaks into the documentation too.

The problem is only one of reading. The trailing "1" marks the second group without saying what it is for, and "filter1" reads like a sibling of some "filter" list rather than the set of expiry conditions. Anyone changing the expiry windows has to work out which variable carries them. I plan to rename filterQuery1 to expiryFilterQuery and filter1 to expiryFilters. Those names match the inline comments, which already talk about "expiry windows", and they pair clearly with filterQuery.

I could also rename filterQuery to something like categoryFilterQuery for symmetry. I'll leave it alone here. The doc comment already says filterQuery ORs the category filters, and keeping the change to the group that is actually opaque keeps it small and easy to check. I also considered pulling each window into a helper, since the three blocks repeat the same ExpiryDate/IsOcop pair. But that changes structure, not just names, and the request is for a rename with no change in output. That kind of restructuring is better done on its own, with tests in place first.

The rename must be complete, because any reference I miss becomes a compile error. The references are these: the declaration and the two operator assignments; every add call in the three window blocks, two per window; the three places where the list is assigned to Filters; the entry in the MetaDataQueries initializer; and the summary comment, which I'll reword to say expiryFilterQuery ANDs the expiry windows. Both variables are local to the method, so nothing outside it can refer to them, and no other file should need to change. I'll still search the file for any stray mention of "filterQuery1" or "filter1" in comments.

The behaviour stays exactly as it is. That includes the fact that Filters is assigned only inside the three if blocks, so when no window is set the group keeps whatever its default Filters value is. It also includes the fact that the windows combine with AND, each one adding its own IsOcop condition. Both points are existing behaviour that the inline comments already describe. A rename is not the place to change them, and if either needs a fix it should be looked at separately.

For tests, I'd like a check on the output of BuildProductQueryModel that pins the current shape. With no expiry dates set, MetaDataQueries holds two entries, and the second has "AND" for both operators. With only ConHan set, the second group has two filters, ExpiryDate and IsOcop, in that order. With all three dates set, it has six filters in the order ConHan, SapHetHan, HetHan. If such a test already exists, it should pass unchanged. Since the change is a rename, a build that compiles plus that check passing is enough to show nothing moved.